The partial Movement class is missing its state. The code refers to things like the character controller, water state, ladder tracking, audio and the injected damage, tutorial and look-at signals, but nothing declares them, so the player movement code does not compile. Those declarations need to be restored so the class builds again.

Movement is a partial MonoBehaviour. The part I'm working in only injects UnloadLevel and exposes GroundDistance, yet the class's other members depend on state that nothing declares. That includes the controller and transforms, the cached rotation and yaw/pitch, the water reference, the hit result, grounded/swimming/focus flags, ladder tracking, the tutorial flag, and the Damage, TutorialStepDone and PlayerLookAt signals. The same gap shows up across other partial classes in the project, such as HookDrawer, SharkAttack and StaticENSManager, so this is part of a broader pass that restores missing fields.

I'll declare the fields in this part, next to the existing injection, and match the names and types that the code using them probably expects. The signals get [Inject] and the audio clip and source get [SerializeField]. The rest stay private. _hasFocus starts true so input works before any focus event. _usedLadder is a readonly List initialized inline, which needs System.Collections.Generic. The real test is that the project compiles and that the inspector and Zenject bindings still resolve.